When the quota wheel section gets a user-state reply it cannot parse, the app must not crash or leave a progress dialog on screen. It should show an empty wheel grid. Today a malformed reply can break the screen, and users lose the dashboard.

The quota wheel screen loads the user state from the ApiMethod_GetUserState call and then fills quotaWheelGrid. If the server sends a string that is not valid JSON, the parsing step probably throws, or it returns nothing that the wheel code then reads without a check. Either way the app can crash, or the progress dialog never closes. The fix belongs in the code that parses and uses that reply. It should treat an unreadable state as no data, still give the grid an adapter, and close any progress dialog in a finally block. This matches what the sibling fragments now do for detached fragments.

The test pins this down. It resets ServiceList.userStateUpdateTime to DateTime.MinValue so that a fresh fetch happens. It stubs the endpoint with a quoted non-JSON string and taps QuotaWheelLayout. It then waits until the grid has an adapter, and asserts that nothing crashed and that no dialog_frame remains.